In the classic network game mode, several loop and local variable names say little or mislead, which makes the seat, boss and decoration handling hard to follow. The seat lookup holds the current player's own seat in a variable named as if it were the seat after it. Player loops use terse names like bg, bneti, bnetj and bClassic that say nothing about their role. I want these renamed so that each name says what it holds, with no change in behaviour, so later fixes to seating, boss selection and tipping are easier to review.

The next-seat search first finds the seat index of curid and stores it in aftercurseat. It then loops from that value plus one up to GetMaxPlayer and returns the first playing seat at each index. The name suggests the variable already holds the following seat, so a reader might think the extra plus one skips a seat. It holds the current seat. I'll rename it curseat. The comment saying it stays 0 when curid is not seated, so the search starts at seat 1, then reads correctly.

In the stand-by branch, a generic seatinfo starts with userId 0 and is replaced by the seat whose seatIndex equals curGameRoomInfo.boss_seat. Its userId then goes to every client's SC_StandBy. Calling it bossseatinfo makes the "0 means no boss seat found" comment and the debug log line line up with what the variable holds. The logic stays as it is: the fallback still sends 0 to every seat.

The rest is loop variables. In OnServerCmd_SitDown, OnServerCmd_SitUp, NotifyOwnerSit and the two seat-change loops over entryOtherplayer, the variable bg is each other player's seat widget, so seatplayer fits. Dictionary loops over clientPlayerDics use bneti or bnetj for a key/value pair. I'll use kv, which the stand-by loop already uses, so the file stays consistent.

In the decoration sender, the non-dealer branch pulls the sender out of clientPlayerDics by nSenderSeat into bneti, then loops with bnetj and skips the entry equal to the sender. Calling the first one senderPlayer makes the skip condition read clearly. In OnServerCmd_TipDealer, bClassic becomes tipper. The second lookup, bc, is left alone. Merging the two lookups would be a behaviour-level tidy-up, and I want this pass to be pure renames. So I'll watch that I don't fold it in.

There are a few things to check by hand because this is C#. Each new name must not shadow an outer local in the same method, which C# rejects at compile time. I need to confirm that names like kv, curseat, seatplayer and tipper don't already exist in those scopes or on the class. The renames are all local, so nothing outside this file can see them and no other file needs to change. I also need to catch every use, including the inner SendDeco calls and the clientPlayerDics assignment keyed by the seat widget's curMyseatnum. A compile is the main safety net.

Since nothing should change at runtime, a test should pin down the current behaviour, not anything new. The next-seat search should return the first playing seat after the current one, and start at seat 1 when curid is unseated. Stand-by should send the boss userId, or 0 when boss_seat matches no seat. A decoration sent to all from a player should skip the sender and any seat that is not alive, and dealer-sent decorations should go to every live seat. A tip should still animate from the tipping seat's rectTrans.